The fields that hold the two values passed to `SetVec` have names that say nothing, or the wrong thing: `vector1`/`vector2` in `SQLData`, and `orpUDPath`/`orpAppPath` in the report profile class, which are not paths at all. The names should say what the values are, so readers stop misreading them.

Right now `SQLData` keeps its two constructor arguments, `stmp1` and `stmp2`, in `vector1` and `vector2`. It then passes them straight to `ds.SetVec(..., false)` when it opens a `DataStore` of type SQL. The report profile class does the same with `orpUDPath` and `orpAppPath`, calling `SetVec` with `false` in one place and `true` in another. Those names suggest file-system paths, but the values are only ever handed to `SetVec`, so they are the encryption key and the initialization vector. I'll rename the fields to `encryptionKey`/`initVector` and `orpEncryptionKey`/`orpInitVector`, so the same terms are used in every class that sets up a `DataStore`.

This is a rename only. The argument order, the `SetVec` flags and the constructor parameters stay exactly as they are. The report profile constructors assign the pair twice each. I'll rename both assignments and keep the duplication for now, so the change stays purely cosmetic. Other callers that build these objects probably still need a look to check their argument naming matches. Behaviour must not change: a round-trip test that writes and reads a `DataStore` should give the same results as before.